Picking the Customers, Products, Quotes, Reporting or Existing Invoices tab on the ribbon switches to the matching page, but the page does not show the company that is already open. It stays empty or stale until something else refreshes it, and the Reporting page does not bring up its report selection. Each tab should show its page already filled for the open company, the way other paths into those pages do. Closing the form should also not fail when the invoice list was never created. Users should not have to work around blank pages after a plain tab click.

Today every tab's Select handler except Setup's calls ActivatePanel with the page's ab value, and so does c1RibbonSLI_SelectedTabChanged for the invoices tab, which has no Select handler of its own. ActivatePanel appears only to make the panel visible. The other routes into these pages go through SetAppMode and then fill the page from the open company. The tab handlers skip that second step, so a page reached from the ribbon comes up empty or out of date.

I'll add a small ShowPage helper beside the handlers. It calls SetAppMode(Page) and, only if that returns true and IsDatabaseOpen() holds, calls UpdateRibbonState. I'm assuming that is what refreshes the active page for the open company; that needs confirming. The bool from SetAppMode matters, because it is probably false when the switch is refused or not needed, and then nothing should be filled. The database check keeps a tab click with no company open from trying to load data. Reporting is different: after a successful SetAppMode it should run SelectReportEvent with the same sender and args, which is what the reporting entry point expects. The invoices guard in SelectedTabChanged stays as it is (bnj.Selected and bup not already InvoiceManagementPanel) and only swaps its call to ShowPage, so a tab already on that page is not reloaded.

Switching through SetAppMode probably means the invoice page, and with it m_InvoiceListView, is no longer built on every route before the form closes. OkToClose in the invoice code should therefore skip StoreColumnWidths with a null-conditional call instead of throwing. Tests should check that each tab, with a company open, shows its page filled. With no company open, a tab click should load nothing. A refused SetAppMode should lead to neither UpdateRibbonState nor SelectReportEvent. Reporting should open its selection, and closing without ever visiting invoices should work.